The calendar picker has two faults. When the first month it settles on is shorter than 31 days, the day column still shows all 31 days, so February can offer a 30th or 31st. Separately, the year bounds passed when opening the picker are ignored, and the year column always spans its default range. Both should work: only real days are listed, and the requested year range is used.

CreateDaysColum always builds 31 day items, but it sets both startDaysCount and selectedDaysCount to DaysInMonth for the current year and month. The later report that hides surplus days probably works by comparing the month length against startDaysCount, which it treats as the number of days on screen. After the first build, that value is the month length rather than the 31 items actually present. So if the selected month is already short when the day column is built, the two counts match, nothing is hidden, and the lacking days stay visible.

My fix is to leave the build loop as it is, since daysList is filled only after all 31 items exist. Once daysList is assigned, I set startDaysCount to daysList.Count, so the next selection report sees 31 shown and hides what the month lacks. For a 31-day month the result does not change.

Opening the picker only instantiates the CALLENDER prefab and drops the range arguments. I keep the instance's Callender component and set its startY and endY. The doc comment on those fields should say they come from Open.

A test should open the picker and fling the month before the day column appears. It should then assert that the month is 2 and the days run 1 to 28.